The test classes for crafting, building and farming each carry their own copy of the same setup and teardown. Each one tracks GameObjects and destroys them at the end, sweeps up leftover clones, clears the local player, restores changed config values, reads config entries out of the plug-in, and builds ItemDrop prefabs. These copies have already started to drift, for example in how they check that the plug-in loaded and in what stack size items get. I want that shared housekeeping kept in one place, so every test cleans up the same way and new test classes don't paste yet another copy.

Right now CraftTests implements IDisposable directly. It keeps its own List<GameObject> of tracked objects and asserts Host.Plugin is non-null in its constructor. In Dispose it adds every live "piece_wall(Clone)" to that list, destroys everything in reverse order, and nulls Player.m_localPlayer. It also has private Track and Item helpers, plus an Entry<T> that casts from Host.Plugin.Config under the fixed "Crafting" section. BuildingTests and FarmingTests have near-identical versions. The differences are in which leftovers they sweep (root-level clones, or anything not in a snapshot), whether they restore config, and in the item stack size (50 against 100). FarmingTests only touches Host.Plugin without asserting on it.

The fix I'm going with is a shared abstract Fixture base class next to Host. It holds the object list and the restore list, asserts the plug-in in its constructor, and in a virtual Dispose undoes config changes latest-first and then destroys. The sweep uses a virtual Leftover(GameObject) predicate, so each class states only what counts as its leftovers. Craft says piece_wall clones. Building says root-level "(Clone)" objects. Farming says whatever wasn't in _before. Entry moves onto Host as Entry<T>(section, key) because it doesn't depend on test state. Set and Item go on the base, and Item takes an optional name and a max that defaults to 50, so FarmingTests passes 100 explicitly to keep its current stacks. I prefer a base class to a static helper because teardown needs per-test state and an overridable hook. The hand-rolled console capture in FarmingTests can also move to a Host.Log helper.

CraftTests still has teardown of its own. It has to release the mouse button and LeftControl before base.Dispose, and it resets InventoryGui.instance and runs Host.Frame() after. The ordering matters. The mouse button and LeftControl should be released before anything is destroyed, as they are today, and the frame should run only after cleanup. The tracked list becomes List<Object>, and Track turns generic over UnityEngine.Object, so existing calls like Track(go).GetComponent<ZNet>() still compile. The two config reads in the nearby-chest test switch to Host.Entry<bool>("Crafting", ...) and Host.Entry<float>("Crafting", ...). That test still restores them itself in its try block, so its behaviour doesn't change.

One edge case is Destroy's null check, `if (_objects[i])`. It has to stay because a tracked child may already be gone when its parent is destroyed. Another is FarmingTests: it used to destroy only the not-in-snapshot set. Now the same set arrives through Leftover on top of its tracked items, so duplicates must be harmless, and the existing truthiness check covers that. The unused usings for collections and Object go away.

No new test is needed. The existing tests have to pass unchanged, and running them in sequence should leave no stray piece_wall clones or stale local player between tests. That is the property the shared teardown must keep.